Several rendering paths misbehave. A looping sprite animation skips its first frame after the first loop. A stopping animation runs past its last frame. A reversing one does not reliably bounce between its ends. Cloning a sprite that has no animation can hand back a clone that carries someone else's stale animation. A geometry batch issues a draw when nothing was drawn, and breaks once more shapes are drawn than it first had room for. The LinearDodge blend state replaces the destination instead of adding to it. All of this should behave correctly and be pinned by tests.

The sprite's animation step handles the end of the sheet with a switch on RepeatBehaviour, and then always adds AnimationDirection to CurrentFrame. For Repeat it sets CurrentFrame to 0 before that unconditional step, so the frame after the last is 1 and frame 0 never shows again. For Stop it clears AutoPlay but still steps, which moves past the last frame. For Reverse it flips the direction with *= -1 at both ends. I'd rather set it explicitly to -1 at the top and to 1 at frame 0, so the result never depends on what the direction held before. Repeat can go to -1 so the step lands on 0, and the step should only happen while AutoPlay is still on.

To pin this down I want one theory over a three-frame sheet that samples CurrentFrame across six updates. Repeat should read 1, 2, 0, 1, 2, 0. Stop should read 1, 2 and then hold at 2 with AutoPlay false. Reverse should read 1, 2, 1, 0, 1, 2. Checking AutoPlay alongside the frames catches both the overrun and the playing state.

Clone copies Animation only when the source has one and otherwise leaves the target's field alone. Sprites come from a pool, so a recycled sprite that once had an animation keeps it. The test sets up exactly that. It creates a plain sprite, creates a second one, gives it an AnimationState, releases it, and then clones the plain sprite. The clone's Animation must be null, which means Clone has to clear it in the else branch.

GeometryBatch has two problems. Flush computes primitiveCount and draws even when it is zero, so an empty Begin/End still counts a draw call; an early return fixes that. Draw doubles the vertex array when it fills, but the index pattern is built once at the original size, so indices run out for the extra shapes. When vertices grow, the index buffer size should double too and the pattern be rebuilt. The shorts hold values up to 32768 vertices, and 3000 quads stays well under that. The test draws through the Textured2D effect on the graphics thread. It expects zero draw calls for an empty batch and one for 3000 quads. That count probably assumes the shader has a single pass, which I should confirm.

LinearDodge uses InverseSourceAlpha as its colour destination blend, so an opaque source wipes out what is under it. An additive dodge needs Blend.One. The test clears a 4 by 4 target to (100,0,0) and draws a white texel tinted (0,100,0) over it. An interior pixel should read (100,100,0). That also pins the channel values to exactly the sum.